The hash for drive-system builder config inputs is unreliable when portfolio settings or dimensioning specs differ only in their values, or hold the same entries in a different order. Equal inputs should hash equal, and changed values should change the hash.

In `GetHashCode`, `PortfolioSettings` and `DimSpecs` are folded with `HashCode.Combine(prev, cur)`. Here `cur` is a key/value pair, and it is probably a plain `KeyValuePair` with no `GetHashCode` override of its own. That means it falls back to the default struct hashing, which does not reliably take the value into account. The fold is also order-dependent. So two collections with the same entries, enumerated in a different order, can hash differently. A change to only a value can also leave the hash unchanged.

I'll hash each entry explicitly as `HashCode.Combine(cur.Key, cur.Value)` and fold the results with XOR, so the result no longer depends on enumeration order. Keys are unique, so identical pairs cannot cancel each other out, and `Combine` tolerates null values. `ControllerInput` keeps its current fold here. It probably deserves a separate look. Tests should check that two dictionaries with the same entries inserted in different orders hash equal, and that changing one value changes the hash.